The tests for the メニュー scene are labelled with job numbers J1 to J14, and the file header points readers to section 3 of a notes document for what those numbers mean. That cross-reference is a burden: to understand a test you have to open another file, and the labels drift whenever the jobs list is renumbered or moved. The test names already say in Japanese what each test checks. I want the tests to stand on their own, with no dependency on that numbering. The few comments that add real context should stay, reworded so they make sense without the job IDs.

The test class メニューのテスト opens with a header comment saying it covers jobs J1–J14 of the メニュー scene, as listed in section 3 of notes/jobs.md. Nearly every [Fact] method has a one-line comment above it that gives its job number, such as "// J1" or "// J4". A few comments carry more than the number. "// J3（J1 の途中再開）" marks the resume-from-title case. "// J7 (b): …" explains that the language dropdown holds the chosen value and the listener reads it. "// J8: -30 以下は消音" marks the mute threshold.

The problem is that these numbers only mean something alongside the jobs document. The method names already describe the behaviour in full, for example 初回起動ではタイトルのクリックで言語の選択が出る and ロード可能回数が0ならロード不可パネルが出て中断データを捨てる. A bare "// J5" tells a reader nothing they can't get from the name, and it becomes wrong as soon as the job list is reordered. The header's pointer into notes/jobs.md couples the test file to a document whose layout may change.

I considered keeping the numbers and adding short descriptions next to them. That would still leave the file tied to the numbering and would double up on the method names. Instead I am removing the bare job-number comments entirely. The header becomes a plain statement that this file drives the メニュー scene with the host's commands.

The comments that hold real information I am keeping, with the job prefix stripped. The J3 note becomes "タイトルからの途中再開", which stays accurate without referring to J1. The J7 (b) note keeps its explanation of the dropdown holding the value and the listener reading it, because that describes how the test drives the UI and is not obvious from the name. The J8 note keeps "-30 以下は消音" above BGMを下げきるとミキサーは消音になる, because the threshold explains why the test expects -80f.

Test bodies, attributes, names and assertions stay exactly as they are, so behaviour cannot change. I still need to check whether other files in the project mention these J-numbers, especially notes/jobs.md itself or other test files that follow the same convention. If the document lists these tests by job number, it should probably be updated or have that mapping dropped so nothing points at labels that no longer exist. Any similar headers in sibling test files probably call for the same treatment for consistency.

Since only comments change, the check is that the suite compiles and the same tests pass as before, with no test added or removed. A quick search for "J1" through "J14" in this file afterwards should find nothing.